Two query bugs need fixing. When asking for the area numbers of a user group's panel actions, the Enable condition is always built as true. It ignores the boolean the caller passes in the condition list, so a request for disabled entries still returns the enabled ones. Separately, the panel listing query joins the cellular data with only one row taken from the entire PanelCellularData table. As a result, nearly every panel shows no cellular information. Each panel should show its own cellular record.

In the AreaCount_For_UserGroup case, the query reads arrayListDetails[1] into strBoolValueUsergroup. Both database branches then overwrite it with a constant, "Yes" for Access and "1" otherwise. The caller's flag therefore never affects the Enable filter. I'll convert arrayListDetails[1] with Convert.ToBoolean and choose "Yes"/"No" or "1"/"0" from it. That keeps the literal forms each backend already expects. Convert.ToBoolean accepts a bool or a "True"/"False" string. A null becomes false, but an unparseable string would throw. The callers probably pass a real bool, though that still needs a look. The existing ToString assignment is harmless and can stay.

For the panel query, "select top 1 * from PanelCellularData" picks one arbitrary row from the whole table. Only the panel whose GUID matches that row gets cellular data. I can't simply drop the TOP, because a panel with several cellular rows would then appear more than once in the result. I'll number the rows per PanelGUID with ROW_NUMBER, order them by PanelCellularID, and keep row 1. That gives one deterministic row per panel and leaves the aliased join column PanelCellularData.PanelGUID unchanged. The extra CellularRowNo column comes along in any SELECT * that covers this alias. That may matter if columns are read by position.

ROW_NUMBER is probably unsupported in Access SQL. I should check whether this query runs against Access before relying on it. Tests should cover the area query with both true and false on each backend. They should also check that panels with zero, one and several cellular rows each appear once, with the lowest-ID cellular row.